Several methods store a result in a local variable only to return it on the very next line, for example the added GBAuftrag entity and the user-data value read via SqlQuery. This is noise that static analysis flags. Simplify these methods to return the expression directly, with no change in behaviour.

In this EF data-access file, two methods assign a result to a local and return it straight away. One assigns the result of context.GBAuftrag.Add(result) to `added`. The other assigns the FirstOrDefault result of the SqlQuery over GBAuftragUserdaten to `dbValue`. Neither local is read again or given any extra meaning, so each is a "redundant local before return" that analyzers warn about. The same pattern shows up in other places, such as the Autofac container build, the focused-row getters, ExecuteScalar results and the Zeiterfassung insert id, so I am cleaning them up together.

I return the expression directly. I could rename the locals instead, but the names add nothing. Evaluation order and return types stay the same. The Add call still runs after the Stundensatz and Firma lookups, and FirstOrDefault still returns null when there is no row. The unordered First() on GBStundensatz and the string-built SQL stay as they are, since this is purely cosmetic. No new tests are needed. Existing tests for the insert and the user-data read should still pass unchanged.